The SOLLAZO question-bank admin pages are hard to read because their local variables have long, repetitive or meaningless names. Examples are a BLL variable named after its own type (SOLLAZO_QB_Type_BLL), "jojo", single letters like t, c and s, and the misspelled "_opstion". Rename these locals to short, descriptive names so the pages are easier to maintain. The pages should behave exactly as they do now.

In the question-type insert handler, the BLL instance is declared as SOLLAZO_QB_Type_BLL, which is the same identifier as its own class. The model is declared as SOLLAZO_QB_Type_Model. A reader has to check every use to tell whether it refers to the type or the variable. Neither local is used outside this block. It builds the model from book_id, t_name, t_note and a new Guid, calls Add, and the result drives the {"state":1}/{"state":0} reply. I'm renaming them to bll and model, matching the convention one of the ChoiceQuestion pages already uses (bll, model).

This is naming only, so logic, validation lengths (50 and 100) and the JSON reply stay the same. The same cleanup goes across the sibling pages: the type edit page, the book edit page ("jojo" becomes bookBll), and the choice-question pages (t/c/s, MyQueryClass, _opstion). Those pages also drop some redundant ToString and Convert calls, and on the book page the int.Parse for the sort value. Those edits rely on the declared types and on values already parsed earlier in each method, which I still need to confirm. A test should confirm that inserting a type still stores the given name and note and returns state 1.